In MainForm, many event handlers and one flag have names that describe something other than what they do. The "全选" button's handler is called OnClearItemsClick and the "反选" button's is OnRemoveSelectedRowsClick. The picture-settings button opens the form through ShowRegistrationForm, and the picture-tidying button through ShowAboutBox. The download-completion callback is named LoadData. The flag that guards saving settings is named isClosing, yet it really means "settings have been loaded". Please rename these so each name matches its behaviour, with no change in behaviour.

Right now the names point the wrong way. OnClearItemsClick calls itemsGrid.SelectAll and then UpdateItemCount, so it selects everything. OnRemoveSelectedRowsClick inverts the selection and removes nothing. LoadData only calls SetPanelsEnabled(true) after downloads finish. ShowAboutBox opens PictureCleaner.MainForm. FillGridFromItems and ReloadGrid each open a dialog that adds items, one by address and one from a Taobao search. The worst one is isClosing. LoadSettingsIntoForm sets it false, fills the controls, then sets it true. SaveSettings returns early while it is false. Its comment says settings are saved only while the form closes, but in fact it stops the checkbox change events from saving half-filled values.

I am renaming rather than restructuring, because the logic is correct and only the names mislead. The new names are OnSelectAllClick, OnInvertSelectionClick, OnDownloadFinished, ShowLogMenu, ShowPictureSettings, ShowPictureCleaner, AddItemsByAddress, AddItemsFromSearch and OnDebugTestClick. The flag becomes settingsLoaded. I am also rewriting the comments in LoadSettingsIntoForm and SaveSettings to say what the guard is really for.

ShowPictureSettings still creates a RegistrationForm. I am leaving that class name alone, though it probably deserves its own look. Every designer Click subscription has to follow its renamed handler, or the build breaks. The Invoke(new MethodInvoker(...)) call in the download thread must point at OnDownloadFinished. Other files may also refer to these members, so I need to search the whole project. Because behaviour stays the same, a test only needs to confirm two things. First, the project builds. Second, SaveSettings does nothing before LoadSettingsIntoForm completes and saves afterwards.